In the SetDataValue methods of our resource components (contractor licenses, contractor insurance, employees, DBA names and others), a value of the wrong type returns an error result whose code is the bare number 28011. Nothing in the code says what that number means. Callers and maintainers have to guess, or search for it, to know it is the "invalid value" error. It is also easy to mistype in one of the many copies. The error code should read as a named, meaningful value everywhere it appears. The numeric code, message and severity callers receive must stay exactly the same.

Every component's SetDataValue is a switch on the column name. Each case checks the incoming value's type, for example `value is int` for CONTRACTORSLICENSEKEY. For columns other than the key it calls LoadByKey first when CanAutoLoad allows it. A valid value is stored and the field is marked with SetNotNull on the base data object. A value of the wrong type falls into an else branch that builds `new Result(28011L, ResultSeverity.Error, ...)`. The message comes from LoadLocalString("Component_ErrorInvalidValue") with the column name, the expected CLR type name and the value converted to a string. Unknown names go to base.SetDataValue.

The problem is only readability and consistency. The literal 28011L is repeated in every typed case of every component. In this file alone that covers ADDBY, ADDDTTM, CONTRACTORSLICENSEKEY, EXPDATE, ISINACTIVE, LICENSEE, LICENSENUMBER, LICENSETYPE, MODBY and MODDTTM. Nothing ties the number to its meaning, and a typo in any one copy would silently change what callers see.

I want a named code, ResultCode.InvalidValue, in place of the literal. I prefer this to a private const in each class, because that would still scatter the definition across many classes. It is also better than a helper method that builds the whole Result. A helper would change the shape of dozens of generated-looking blocks at once, and it would hide the expected-type string, which differs per case. Swapping only the first constructor argument keeps each else branch recognisable next to its siblings. The message, its arguments and the Error severity stay untouched.

One thing needs a look before I start. I have to confirm that ResultCode has, or gets, an InvalidValue member whose value is exactly 28011. I also have to check that the Result constructor accepts it. The old call passes a long. If ResultCode is an enum, either its underlying type must be long or Result needs an overload that takes it. Otherwise every call site would need a cast. That cast would bring back the noise I am trying to remove. Code that compares result codes numerically against 28011 must keep working, so the value itself must not change.

The same substitution has to happen in every component that follows this pattern. That includes the employee, contractor insurance and DBA name components and the others written the same way. Leaving some on the bare literal would defeat the point. I will search the project for remaining occurrences of 28011 afterwards. The valid-type paths, the LoadByKey auto-load calls, the SetNotNull bookkeeping and the default base call are not part of this and stay as they are.

A test should pin down that behaviour is unchanged. Take a component and set a column to a value of the wrong type, such as a string for CONTRACTORSLICENSEKEY or an int for LICENSENUMBER. The returned result should have Error severity and a code equal to ResultCode.InvalidValue. That code should still equal 28011 numerically. The message should still be built from Component_ErrorInvalidValue with the column name and the expected type name. A second check should confirm that a correctly typed value still succeeds and leaves no error result.